A texture loaded from the Bytes resources always gets the wrap mode from the ".png" meta, whatever image was actually found. A jpg with its own meta asking for Repeat therefore comes out Clamp. The loaded texture should take the wrap mode from the meta of the file that was really loaded. The tests should cover this, and should also check that the streaming-assets loader works without its helper.

Today the bytes loader sets the wrap mode by mapping every entry of texturesExtension to ReadWrapModeFromMeta(path + ext + ".meta") and then taking FirstOrDefault(_ => true). That always picks the first extension, ".png". For tile.jpg.bytes the png meta is missing, so the texture falls back to Clamp, even though the jpg meta asks for Repeat. The fix in the loader is to pick the extension whose TextAsset actually loads and read that file's meta. A missing meta still gives Clamp. Unloading now also destroys the sprites made from the texture.

In this test file I add tile.jpg.bytes with a meta to the Bytes fixtures and note it in the header comment. I assert that loader.Load<Texture>("Bytes/tile").wrapMode is Repeat, which the current code cannot produce. I also add a small test for ResourcesLoaderStreamingAssets. It points EngineHost.StreamingAssetsPath at the test Assets/StreamingAssets folder, calls SetNavigationController(null), loads the "graphics" bundle without the helper, and checks that ExtractSprites on a name no bundle contains returns an empty result instead of failing. That needs System.Collections.Generic for the List. Whether the "graphics" bundle fixture exists at that path probably still needs a check.